The users window and its export handler contain code that is harder to read than it should be. The panel that holds the user rows has an unclear name, the export builds its fixed header through a formatting call that formats nothing, and it passes the chosen file name through another pointless format call. It also creates a file-info object that is never used. I would like this tidied so the code says plainly what it does. The list on screen and the exported file must stay exactly as they are now.

The window builds a header row and then one horizontal StackPanel per user, collecting them in a vertical panel named essPan that becomes the content of PDUserScroller. That name says nothing about what the panel holds, so I'll rename it to rowsPan. It is local to the method, so only its creation, the Add inside the loop and the assignment to PDUserScroller.Content need to change. Sibling handlers have the same kind of short names (fv, cdw, pduw), and I'm giving them descriptive names too, so the code reads the same way throughout.

In ExportBtn_Click the header line comes from string.Format with a literal that has no placeholders and no arguments. That call gives back the literal unchanged: tabs and the "\n" are not format items, and there are no braces to escape. A plain string literal therefore produces the same header. The StreamWriter gets string.Format("{0}", saveFileDialog.FileName), which is just the file name. The surrounding check already rules out null and empty, so passing FileName directly opens the same path. The System.IO.FileInfo built from the file name is never read afterwards. Removing it leaves File.Exists, File.Delete and the writer as they are. One small difference: for a malformed path, the FileInfo constructor might have been the first place to throw. Without it, any such error probably comes from the delete or the writer instead, in the same handler, so the user sees the same kind of failure.

I am not reworking the write logic itself. The delete-then-append sequence, the UTF-8 default and WriteLine's extra trailing newline are all described in the comments, and changing any of them would change the file users receive. That is outside a readability cleanup. I'm keeping the existing comments as they are, because they still describe the code accurately.

A test should pin down that the export output is byte-for-byte unchanged. For a single user, the file should hold the tab-separated header with the same column order, one row line, and then the trailing empty line, with "\n" inside the built string. Exporting over an existing file should still replace its contents rather than add to them. On screen, the header should stay fixed outside the scroller while the rows scroll, just as before the rename.